In the filter UI dropdown, keyboard navigation misbehaves. Pressing Up in the tool list can crash when the items above the current one are disabled. In the tree of values, some ordinary keys that are not Tab are handled as Tab or Shift+Tab, so focus jumps out of the tree unexpectedly. Only the Tab key should trigger tab navigation, and Up should never crash.

In the Up-arrow handling for tools, the code starts at `this.Index - 1` and walks backwards while `!newTool.EnabledResolved && index >= 0`, indexing `this.ParentCollection[--index]`. When the tool at index 0 is disabled, the condition still holds, `--index` becomes -1, and the indexer throws. Tightening the bound to `index > 0` stops the walk at the first item, so it never reads below 0. Whatever happens next with a `newTool` that may still be disabled needs a look to make sure it is handled sensibly. A test should put disabled tools at the top of the collection, press Up from below them, and confirm there is no exception.

The tree's key handling tests for Tab with bitmasks: `(e.KeyCode & Keys.Tab) != 0` in the input-key check, and `(Keys.Tab & e.KeyCode) == Keys.Tab` for the forward and Shift+Tab moves. Key codes are plain values, not flags. Any key whose code shares a bit with Tab passes the first test, and any key whose code contains all of Tab's bits passes the second. Letter keys such as I fall into that group, so they can be marked as input keys or pushed into the container's focus navigation. I am changing all three checks to exact equality with `Keys.Tab`. The Up and Down index conditions stay as they are. Tests should check that Tab and Shift+Tab still move between the tree and the container tool, and that a letter like I does not.